When claiming an accumulation-purchase reward fails on the server, the slot still gets marked as received and the client tries to build reward items from the response anyway. A failed claim should leave the slot untouched, so the player can tap again and retry.

Right now the callback passed to Event_Grand_Total_Cost_Receive ignores _isSuccess. It sizes an ItemInfo array from GetEvent_Grand_Total_Cost_Receive().receive_list and sets accumulationPurchaseRewardData.receiving_status to RECEIVED, even when the request failed. That is wrong in two ways. The button state flips to RECEIVED with no reward granted. And receive_list may be stale or null after a failure, which probably risks an exception or shows last time's rewards. The comment above the call already says the status should stay WAIT_FOR_RECEIVE so that a repeat tap sends another request. The callback just doesn't honour that.

The smallest fix is to return early when _isSuccess is false, before touching the response data. That keeps the status at WAIT_FOR_RECEIVE. I'm not adding error UI here. Whether GameAPI already shows an error for _errorCode still needs a look. A test should fake a failed callback and check that receiving_status is unchanged and no items are built. It should then fake a success and check that the status becomes RECEIVED.